The shopping cart template is built in code, but it doesn't register its root element by name. Lookups by name, such as FindByName("ShoppingCartView") used by bindings and nested templates, therefore fail against it. It should be findable by name the way XAML-built views are, and it has to compile cleanly.

At present InitializeComponent sets StyleId to "ShoppingCartView" and assigns ShoppingCartView = this. The ShoppingCartView and CartContent fields it assigns probably aren't declared in this class, so the file likely doesn't compile. Nothing puts a NameScope on the view either, so any FindByName lookup for "ShoppingCartView" comes back null. I'll declare both fields as private members. At the top of InitializeComponent I'll take the existing NameScope from GetNameScope, or create one if there is none, attach it with SetNameScope, and register "ShoppingCartView" against this. For that I need the Xamarin.Forms.Internals using.

I reuse an existing scope instead of always making a new one. That keeps any scope a parent already set. The other hand-built views in the project (ImageView, MaterialItemParentView, AddImages and others) are getting the same pattern, so this one stays consistent with them. One edge case: RegisterName probably throws if the name is already registered, so InitializeComponent should run only once per instance. A test should build the template and check that FindByName("ShoppingCartView") returns the instance itself.